The screen fade overlay behaves backwards. At alpha 1, which should mean fully black, nothing is drawn, and lower alpha values show more black instead of less. Starting an end-of-scene fade also fails to reset alpha from a clean start. Fades should run from clear to black as intended.

In OnGUI the overlay returns early when alpha equals 1.0f, so a fully faded screen draws nothing. It then sets GUI.color by lerping from GUI.color toward Color.clear by alpha, which makes alpha 0 the most opaque. Both choices treat alpha as transparency, but the rest of the fader probably treats it as opacity. I'll make alpha mean opacity throughout. The early return moves to alpha == 0.0f, and the lerp runs from Color.clear to GUI.color, so alpha 1 keeps the current GUI color and the texture shows fully. That is a smaller change than touching every caller that drives alpha.

StartSceneEnd resets alpha to 0 only when this.active is already true, which is the wrong way round. A fresh end-scene fade would start from a stale alpha, while an active one would snap back to clear. I'll flip the check to !this.active so a new fade starts from 0 and one already running continues. The other starters should still get a look to confirm they use the same convention. A test should check that alpha 0 draws nothing, that alpha 1 draws the overlay at the current GUI color, and that StartSceneEnd from inactive begins at alpha 0.